The test suite hand-rolls the same parsing in several places: the test proxy reads HTTP request headers line by line, and UDP tests each decode incoming datagrams into packets themselves. This repetition is hard to maintain. Test code should reuse shared helpers instead, without changing what the tests check.

In the test proxy's non-SOCKS5 path, `head` is built from the version byte plus the first line read with `ReadOneLineFromStream`. A loop then appends each following line until an empty one. The blank terminator is not kept, so the code adds a final "\r\n" when encoding `data` to forward. I want to replace the loop with `Utils.Ut.ReadHttpHeader(s)`. That way the proxy parses headers the same way the product code does, and I stop keeping a second copy. Along with this, the UDP tests' repeated Msg/BinaryReader decoding moves into one receive helper in the tests' Util class.

The key point is what `ReadHttpHeader` returns. I'm assuming it returns the header lines with the closing blank line included. That is why I drop the extra "\r\n" from `data`. This still needs a check against the helper, because a missing or doubled terminator would break the forwarded request. The host/port parse via `Split(' ')[1]` only reads the first line, and that line is unchanged. A test should pin down that a plain HTTP request through the proxy reaches the target with its headers intact and properly terminated.